The scene dump used by the tests lists a VideoPlayer only by its type name, so it never shows whether the video is playing. The dump should say when a video is playing, the same way it already marks stopped particle systems. That lets tests and debugging see video state at a glance, for example that closing a video screen stops playback.

Right now the describer walks every non-Transform component on a GameObject and maps each one to a label. The only special case is ParticleSystem, which becomes "ParticleSystem(stopped)" when it is not playing. Every other component, VideoPlayer included, falls through to c.GetType().Name. So a dump looks the same whether a video is running or halted, and the new close-key check (pressing e and then escape should leave video.isPlaying false) can't be confirmed from the dump. I'll add a second pattern match in the same ternary chain. It turns a VideoPlayer with isPlaying true into "VideoPlayer(playing)" and needs a using for UnityEngine.Video.

The two markers point in opposite directions, and that is on purpose. Particles usually play, so the unusual state is stopped. A video usually sits idle, so the state worth flagging is playing. That keeps the existing output unchanged for the common idle case. A paused or not-yet-prepared player also reports isPlaying false, so it keeps the bare name. Any tests that compare dumps probably need a look in case one captures a video while it plays. A test should pin down that a playing player shows the marker and an idle one doesn't.